In the bank lookup dialog, pressing Escape does not close it, because the grid takes the key before its KeyDown handler sees it. Users need Escape to dismiss the lookup without choosing a bank, so that the calling screen receives no selection, the same as cancelling.

ProcessCmdKey in frmCba_ConsultarBancos already catches Enter while grdBco has focus and calls Elegir. It does this because the grid consumes Enter before its own KeyDown runs. Escape gets no such handling, so whatever the form does with Escape elsewhere probably never fires. The fix that fits is to catch Escape in the same override. I clear modClaveBan so the caller sees that nothing was chosen, close the form, and return True so the grid does not process the key as well. I won't tie this to grdBco.Focused: Escape should cancel from anywhere on the form. That differs from Enter, which only means "pick this row" when the grid is active.

The category lookup frmCba_ConsultarCatCtaDesMay gets the same handling with modClaveCnt, and the comment should say both keys are handled now. A test should open the bank lookup from its screen and close it with Escape. It should then check that the form is gone, that no bank key came back (modClaveBan is empty), and that the caller's fields stay unchanged. The test helper needs a way to act on a modal form when it appears, and Limpiar should reset that setup between tests.